The napkin-ring 2D stale-prompt check reads the pending confirmation through meaningless tuple element names, so it is hard to tell which part is the confirm serial and which is the session token. The 2D cutter view also needs to know whether the napkin-ring 2D session is still open.

Today the stale-ask handler pulls the pending `_nkr2dAsk` apart as `a.A` and `a.B`. It returns early unless `a.A` equals `_nkrConfirmSerial` and `DeskPlateDialog.IsOpen` is true. It also returns early when `a.B` equals the open session's `Ck`. Only after both checks does it call `DeskPlateDialog.Expire` with the stale-body text. The comments explain the intent, but the code does not. I am naming the tuple elements `Serial` and `Key`, so the serial comparison and the Ck-token comparison read as what they are. The field declaration has to change to match. Any other place that builds or reads `_nkr2dAsk` with `A` or `B` also needs updating, and I still have to search for those. The conditions stay exactly as they are; only the names change.

When the `CookieCutter2DViewModel` is built, I am adding a local predicate next to `Stroke()` and `Selected()` that returns `NapkinRing2DIsOpen`. The view's initializer can then ask about session liveness the same way it asks about strokes and selection, rather than reading a captured snapshot. Because it is a local function, it reads the current state each time it is called. A test should confirm three things. A matching serial with an open dialog from another session expires the prompt. A matching Ck leaves the prompt alone. The view's open check turns false once the session closes.